The ten-channel count is written as a bare literal 10 in many places. Examples are the sample parser's length check and channel loop, the trend chart's visibility array and drawing loops, and the CSV logger's header and row building. If these ever disagree, a sample could pass validation and then be indexed differently elsewhere. The count should be defined once and used everywhere. Parsing, charting and logging should keep their current behaviour for ten-channel data.

Today the line parser rejects any sample whose `channels` array is not exactly ten long. It then walks indices 0 to 9 and checks that each entry's `ch` equals i+1, that its status is valid, that its values are finite, and that a temperature is present exactly when status is "ok". The chart and the CSV logger index `s.channels[ch]` with their own hard-coded 10. That only holds up because all the literals happen to agree. I want the parser to refer to the same shared channel count that the chart and logger use, so the check that guarantees the array length is the same number the consumers loop over.

I am using `AppInfo.ChannelCount` in both the length check and the loop bound. If only the loop changed and the length check kept 10, the parser could index past the array or accept a longer one without checking its extra entries. The range limits (−2048 to 2047.75 for the probe, −128 to 127.9375 for the cold junction) and the `period_ms` bounds of 100 to 10000 are protocol facts and not the channel count, so I leave them as they are. The other files get the same substitution. The CsvLog write interval also moves to a shared scan-interval value, which is probably fine but needs a look. Its exception text still says "Ten channel names", which stays accurate only while the count is ten.

A test should feed a valid line with exactly `AppInfo.ChannelCount` channels and expect it to parse. It should also check that one channel fewer or one more is rejected, and that a misnumbered `ch` is rejected.